The formatting-object code looks up properties by bare integers, such as get(91), get(101).get(290) and GetHasPropertyNotInherited(144). Nobody can tell which property a lookup reads without a reference table, and a wrong number fails silently. Comments like "property 185" or "property 143" only show how much readers depend on memory.

Every such lookup in the relative-positioning, inline-progression-dimension and span code, and in the related formatting-object and formatter code, should read the property by a readable name. Rendering must stay exactly the same.

Right now this class reads properties by raw id. Relative positioning checks get(91) for auto and then reads four offsets with get(7), get(4), get(5) and get(6). setInlineProgressionDimensionIfSpecified checks GetHasPropertyNotInherited(101) and then reads the optimum (290) and minimum (288) components. The two span helpers check and read 144. Every one of these is opaque. The same pattern runs through the block-container, leader, caption, subsequence and formatter code, where 98, 142, 143, 146, 148–150, 185, 86, 289 and 291 appear. So the fix is to switch every call site to the named constants in Ids, not just this file.

I am choosing named constants over string-keyed lookups such as createCompoundProperty("inline-progression-dimension.optimum", …) because that route means parsing at runtime. Keeping int-valued constants also keeps the get and GetHasPropertyNotInherited signatures unchanged and costs nothing. Each constant has to carry exactly the old number. Compound components like OPTIMUM, MINIMUM, MAXIMUM and CONDITIONALITY go through the same Ids namespace as top-level properties. Files that do not yet import ibex4.constants need that using added. This file probably needs a check too.

The offsets in the relative-position code need care. To keep the numbers, top now reads Ids.LEFT, right reads Ids.TOP, bottom reads Ids.RIGHT and left reads Ids.BOTTOM. The names make plain that the local variable names and the properties they read do not line up. This work is meant to change nothing in behaviour, so I keep the same ids and flag the mismatch for a separate look rather than fixing it quietly here. Likewise, the comments that still say "property 185" or "property 3" now sit beside the named lookups and are worth tidying.

For tests, I want a check that pins each Ids constant used here to its former integer, so a renumbering or typo fails loudly. Existing rendering regressions should still pass unchanged and need to cover these cases:
- relative-position auto and non-auto
- inline-progression-dimension with a non-auto optimum, and with only a minimum
- span set to "all"
- a numeric span inside a region